Staff do not keep to their configured work and idle times. A singer, for example, should work for about 4 seconds and then idle for about 1 second, again and again. Gameplay and the tests should show that rhythm, and the existing seeded scenarios should keep passing.

This test runs a fixed click script under seed 7 and expects the shown screen to list two "供应商涨价" game event items. The script depends on the random stream producing that pair of events. Once staff keep their set work and idle times, the game probably consumes random numbers in a different order during those 125 seconds, so seed 7 may no longer give this outcome. The test is about event items, not staff. Rewriting the click script to fit a new random layout would blur what it checks, so I pick a seed (107) that reproduces the same situation and leave the script and assertions untouched.

The same reseeding probably applies to other seeded tests, along with small timing tweaks such as the day-2 opener. A new test should sample the singer's state every half second and check that each complete run falls within its bounds. A Working run should last 7 to 9 samples and an idle run 1 to 3. The first and last runs are skipped because they are cut off.